Raising a raider's targeting priority does not reliably make towers shoot it. In several targeting modes (farthest, most shields, fewest shields, fastest), a tower keeps its current candidate whenever that candidate scores better on the mode's own measure, even if another raider in range has been marked higher priority. A higher-priority raider should win target selection in every mode, so that marking a raider actually draws fire.

The selection loops in BaseTurret walk the colliders in range, keep a best-so-far target, and replace it only when the mode's measure beats it. That is squared distance against maxDist, shields against maxDist, shields against minDist, or PathFlier speed against maxDist. The loop already has targetingPriority for the current collider and maxTargetingPriority for the best so far. But the replacement test in these four branches never looks at them. So a marked raider loses to an unmarked one that happens to be farther, tougher, weaker or faster. I will fix it by adding one more OR clause to each of those tests: the candidate takes over when its targetingPriority is strictly higher than maxTargetingPriority. The LOS check and the rest of each body stay as they are. The alternative is to sort or pre-filter by priority before the loop. That would mean restructuring all the loops, whereas one extra clause keeps each mode's logic in the same shape.

Two things still need a look. First, whether maxTargetingPriority is updated when a target is accepted. Second, what the earlier continue filters, because a lower-priority raider with a better measure could otherwise still displace a higher-priority one. A test should put two raiders in range, raise the priority of the farther one, call think(), and check that TargetLock is the marked raider.